When a user processes a refund by mail, every cached refund for the current account disappears from the list, not only the one just processed. The other refunds the user still has vanish until the list is reloaded from the service. After a successful refund, only the processed refund should leave the cached list. The others should stay visible.

Right now, when the mediator gets a non-error response, it takes the account from DataStore.GetAccount() and filters DataStore.Refund.Refunds so that every entry whose AccountNumber matches that account is dropped. The comment says this is on purpose, so that the list reloads from the service next time. The effect is that processing one refund wipes out every sibling refund on the same account. The request already carries RefundNumber, so the narrower fix is to filter on that and remove only the processed entry. I'll keep the error path untouched, so cached refunds stay as they were when IsError is true, and I'll still publish RefundProcessedMessage with the amount.

The test needs two active refunds with different accounts and refund numbers: ActiveRefund (R7) and another with R8 on account 1002. It processes the one that isn't the default selection and asserts that only R7 remains. That shows the filter keys on the processed refund number, not on the current account. The test resets UserProfile and RefundResponse afterward so other tests aren't affected.